Text overflow handling refers to enum values that no longer fit the reworked overflow options, so the code no longer lines up with the enum. When no overflow is set, text should default to clipping. Unwrapped text should keep its left alignment and wrapped text its centre alignment.

Right now `_textOverflow` falls back to `TextOverflow.NoWrap` when `_overflow` is null. `_textAlignment` picks a default of Left only when the overflow equals `NoWrap`, and Center otherwise. Related code elsewhere also uses `TextOverflow.none`, `TextOverflow.Hide`, `ClippingMode.plot` and `AxisType.category`. Those are all being moved to the new names (`Clip`, `X`). So the overflow options are probably being narrowed to clipping versus wrapping, and "no wrap" is now expressed as `Clip`.

I make `Clip` the fallback. I flip the alignment test to "anything other than `Wrap`" rather than comparing against `Clip` exactly. That keeps the rule as "only wrapped text centres", even if other non-wrapping members exist, so it matches the comment's intent. An explicit `_alignment` still wins in both branches. Tests should check three things: a null overflow yields `Clip` with Left alignment, `Wrap` yields Center, and an explicit alignment overrides either default. Any remaining uses of the old member names across the project still need a search.